The test helpers that read private state from `GameplayScreen` (the `GameBoard` and `currentPlayer` fields) each repeat the full reflection call. The duplication makes the helpers hard to read and makes new private-field accessors tedious and error-prone to add. The accessors should behave exactly as they do now.

Today `Board` and `CurrentPlayer` each spell out `typeof(GameplayScreen).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(game)` and differ only in the field name and the cast. I want one private static helper that takes the game and a field name and returns the raw object. Each public accessor then becomes a one-line cast. I keep the helper non-generic and leave the cast at each call site, so the return types and casts stay exactly as before.

Behaviour should not change. A misspelled or renamed field still makes `GetField` return null and then throws on `GetValue`, just as it does now. The binding flags stay the same. Callers of `Board` and `CurrentPlayer` see the same signatures, so no other tests need touching. The existing tests that go through these accessors are enough to pin the refactor down. The same tidy-up is happening to the selector's input handling elsewhere.